When a tracked entity owned by a commander dies, the entity tracker keeps it in that commander's collections, including the per-blueprint tracker. Dead units then linger in the tracker's reported data, and counts by blueprint drift upward over a session. A killed entity should leave its commander's tracked collections once it shuts down, the same way it entered them when it first came up.

Today EntityLifetimeStageEventHandler only acts on an entity's first stage. Any event whose PreviousStage is not None returns early, so a Shutdown transition is ignored and nothing ever undoes the tracking. StartTrackingEntity adds the entity to the commander's EntityTrackerInfoCollection, but it never adds the entity to that collection's TrackedEntities. StopTrackingEntity exists, but nothing calls it on death. My plan is to check for NewStage == Shutdown at the very top of the handler, before the first-stage guard. There I find the owner through CommanderOwnership, look up the owner's collection, and call StopTrackingEntity with the entity's TagsComponent.

To avoid untracking things that were never tracked, I have StartTrackingEntity also add the entity to TrackedEntities. On shutdown I only untrack when Remove on that set succeeds. That covers entities with no owner, entities whose owner is not a registered commander, and entities that were filtered out at start. Looking up ownership with TryGetComponent handles entities that have no CommanderOwnership. The shutdown branch always returns, so the first-stage logic never sees a dying entity. A test should post a scout's first stage, confirm it appears once in BlueprintTracker under its blueprint ID, kill it, and step the sim until that list is empty.